The float field in the scenario editor shows long digit strings for ordinary values: typing 0.45 comes back as something like "0.4499999…" instead of "0.45". The field should show the same short number the user typed, with no trailing zeros, no stray separator and no exponent form.

Refresh currently formats property.value with "{0:f99}" and then trims trailing '0' and '.' characters. With that many fixed decimals, a float whose binary value is not exact, such as 0.45, prints its full binary expansion. The trailing zeros after that expansion are stripped, but the field still shows a long run of digits. The trimming only helps for values that are exact in binary, like 2.5 or 3. It also hard-codes '.' as the separator, so in a culture that uses a comma, a whole number probably keeps a dangling comma.

I switch to a custom format: one required digit, then a decimal point and 99 optional '#' digits. The custom-format path rounds to the float's normal precision instead of its exact binary value. Optional digits drop trailing zeros, and the separator goes away when the fraction is empty, whatever the culture. This custom format never switches to exponent form. A test should pin 0.45 to "0.45", 2.5 to "2.5" and 3 to "3", and also cover negative and very large values. OnEndEdit's parsing probably still needs a look so that edited values round-trip.